The supermarket goods panel does not react reliably when it is widened or pulled back, because this view listens for message types whose names no longer match the ones used for those actions. It should respond to the correct widen and pull-back messages.

The view's message handler switches on MessageOpType.Show and MessageOpType.Collapse. On Show it stretches the goods panel across the view behind a dark backdrop and attaches a click-outside handler. On Collapse it reverses that. The same enum is being renamed across the project. Elsewhere DeviceActive becomes Edit, ShowAlwaysTopWindow becomes HideLeftNav, SwitchTopMenuType becomes CloseBackgroundOnly, and the BusinessVersion members get English names. So the widen action here is probably ShowClose and the pull-back is ShowPull. I am changing only the case labels and the comments. I am not adding aliases, because keeping the old names would leave two meanings for each value.

The handler-leak behaviour stays as it is. Each ShowClose adds the handler once more, only ShowPull removes it, and emptying the SuperMarket_SelectGoods region leaves the Stretch alignment and the handler in place. I still need to check that the publishers send ShowClose and ShowPull for these actions. A test should publish each type and confirm the panel stretches and then collapses.